The supervisor no longer builds, because the alarm-computing library renamed the parameters of its alarm-status initialization. It now speaks in terms of alarm, device and interface keys, internal and external states, suppression and spike-prevention times, and refractory flags. Also, networks created on the fly should use the bus-adapter field-bus setting rather than the EC-line one. Alarm behaviour should stay the same.

When a new resource is registered, the supervisor calls AlarmComputer.InitializeAlarmStatus with named arguments. It passes the resource, the device and the cpu, an Unknown internal state, and a Running or AcquisitionStopped external state that depends on LeanDataAcquisitionStatus. It also passes the computed alarm delay, an auxiliary flag that is true when the network interface id equals the system interface coordinates, a virtual flag for the no-link resource id, and a null for maintained. The callee's parameter names have changed, so every named argument has to move to the new name. The mapping is channel to alarmKey, card to deviceKey, cpu to interfaceKey, value to internalState, dataLinkState to externalState, delay to suppressionTime, isAuxiliary to acquisitionStateRefractory, isVirtual to noLinkStateRefractory, and maintained to spikePreventionTime. I keep the named-argument style instead of switching to positional arguments, because positional calls would hide any mistake in mapping two adjacent booleans.

The computed values stay the same; only the labels change. The auxiliary and virtual flags are the easiest to mix up, so I map them carefully. The new names suggest suppression of acquisition-state and no-link-state transitions, which is probably the same meaning as before, but that is worth confirming in the library. Any other calls to InitializeAlarmStatus in the project probably need the same renaming. Separately, the LeanNetworkDefinition built for new coordinates gets FieldBusCommunicationSettings.BusAdapter in place of EcLine. Tests should check that an auxiliary resource and a no-link resource still end up with the expected refractory behaviour, and that a newly added network reports the bus-adapter setting.